When the scope-based analysis in this UI runs, its error paths (missing tc_profile.ini constants file, unavailable scope data, invalid scope setup) call MessageBox.Show directly. The routine can probably run off the UI thread, where direct message boxes can misbehave or raise cross-thread problems. These errors should appear reliably on the UI thread no matter which thread triggers them.

This routine checks several preconditions and bails out with a message box. It checks that LoadConstants succeeds. It checks that valbezaScope1.Data is non-null with exactly 35 buffers. It checks that the first three scopeChannels have devices. Finally it checks that nF100, nF3200 and nB10 were found and are not -1. Each failure calls MessageBox.Show straight away and returns. I suspect this method runs on a worker thread, so a box shown there has no owner on the UI thread and can end up behind the form or act oddly. The fix is to wrap each call in this.InvokeSafe with an anonymous delegate. That marshals the call to the control's thread, or probably runs it inline when no invoke is needed.

I am leaving the return logic alone. Each guard still exits right after the message, so control flow does not change. I still need to check how InvokeSafe works, synchronous or not, and whether the calling code expects the method to block until the user dismisses the box.

A test should start the routine from a background thread with each precondition broken in turn. It should confirm the message appears on the UI thread and that the method returns without doing further processing.